The routine that proposes which cards to give up, given a required count and a hand split by shape, is hard to read because its two main locals have names that say nothing: `cardss` for the per-shape card arrays and `countss` for the per-suit counts. A reader has to trace their setup to tell them apart, and the doubled "s" is easy to mistype or misread. Please give them names that say what they hold. Behaviour must not change: the same solutions, in the same order, for every input.

The method checks that `count` is positive and that the hand holds at least that many cards. It then copies each shape's `Card` array into a jagged array called `cardss`, where index 0 holds trumps and indices 1 to 4 hold the plain suits. Next it fills a four-element `ShapeNCount` array called `countss` with each plain suit's shape and length, sorts it longest suit first with ties going to the higher `Shape`, and runs one pass per starting suit. Each pass wraps round the other suits and takes the lowest cards from the tail of each array, then tops up from trumps if it still falls short. Both names are opaque. They share the same doubled "s" ending, and neither says which axis it is indexed on. That matters here, because `cardss` is indexed by raw shape value while `countss` is indexed by sorted position, and the loop turns one into the other through `si`.

I'll rename them `cardsByShape` and `suitCounts`. `cardsByShape` makes it explicit that the index is the shape number, so `cardsByShape[si]` and `cardsByShape[0]` read correctly without looking back at how the array is built. `suitCounts` fits the existing comment that only the four plain suits are counted and trumps are left out. I could also pull the pass body into a helper or rename `base_sht`, `sht_off`, `sht_idx` and `cur_cnt`. That would widen the change and risk small behaviour slips, so I'll keep this to the two arrays the task calls out.

Every use has to change, and I must not skip one: the build loop, the counts loop, the `Array.Sort` call, the `List` capacity, both loop bounds, the modulo in `sht_idx`, the `Shape` and `Count` lookups, and both `Skip` expressions, one in the suit loop and one in the trump top-up. The code that comes after the top-up, where solutions are probably compared for duplicates and added to `list`, needs a look in case it also refers to either old name. Both are method locals, so nothing outside the method can depend on them. The comments already speak of suits and trumps, not of the variable names, so they can stay as they are.

No edge case changes. The argument checks come before the renamed code. Arithmetic such as `Length - cur_cnt` and `Length - c` is carried over unchanged, and so is the sort comparator. The case where suits run short and trumps fill the gap takes the same path.

Since this is a pure rename, a test should fix current behaviour. It can feed the commented example, count 5 with clubs 6, spades 3, hearts 1 and diamonds 0, and check the exact cards and order of each solution, including that the repeated pass is dropped. It should also cover a hand where trumps must make up the count.